The game's data and save types (the data manager, the save manager, battle flags, missions and the like) are being moved out of the Obrivel namespace so they sit at global scope. Code in the stage list still names them through that namespace, so it no longer matches where they live. Every stage entry should refer to these types directly, without the old prefix, so the project builds again. The stage list must behave exactly as before: cleared stages show their finished mark and stars, locked stages get no button, and the tutorial guide still appears.

The stage entry setup calls Obrivel.ManagerData.GameData.GetBattle to look up the battle. It calls Obrivel.ManagerSave.Flags.HasBattleFlag and GetBattleFlag to decide whether to show the finished mark and stars. It finds an Obrivel.unitMission in ManagerSave.Flags.MissionFlags to decide whether Andy plays the tutorial. SetBattleStar takes an Obrivel.BattleFlag and reads its BattleStarArray. Each of these references goes through the Obrivel prefix. Once the types are declared at global scope, for example BattleFlag becoming a global struct, those qualified names stop resolving and the file fails to compile.

The plain fix is to drop the prefix at each use site. I could add a using directive for Obrivel instead. That only helps if the namespace still exists with something in it, and with the types moved out it would probably be an unknown namespace or pull in nothing useful. I could also re-wrap the moved types in the namespace, but other files are already being changed to the unqualified form, SortUI's SortCaption among them, so staying consistent means dropping the prefix here as well. Util.EventHelper.CheckEventPreCondition keeps its Util qualifier because it is a separate helper that is not part of this move.

This is a rename at the reference level only, and behaviour has to stay identical. The method still resets the entry state first. A cleared battle still shows the finished mark and stars. Event 101011, once its battle is cleared, is still dimmed to 0.3 alpha with its line hidden and gets no button. An entry that is cleared or meets its precondition still gets its button, shown at full alpha. The Andy guide marker is still parented to an uncleared entry, and it still returns early when the linked mission is at step 1.

One thing to check is that BattleFlag is now a value type. A failed lookup gives ID 0, and its star array is null unless Init was called. SetBattleStar only runs after HasBattleFlag returns true, so that path is unchanged, but I want to confirm GetBattleFlag's return type matches the new struct. I also need to watch for ambiguity: if any other global or imported namespace declares a ManagerData, ManagerSave, unitMission or BattleFlag, the unqualified names would clash. Beyond this file, every remaining "Obrivel." reference across the project has to go the same way, and I'll search for them rather than assume they are all handled.

The first check is that the project compiles with no Obrivel-qualified references left. A test should then build stage entries against save data in four states: a cleared battle, with the finished mark active and stars matching the flag's first three booleans; an uncleared but unlocked battle, with the button active and the marker parented; event 101011 after clearing, dimmed with the line alpha at 0; and a locked battle, with no button. These results should match what the stage list showed before the move.